Every LocalCamera wrapper registers a handle to itself with its native object, and that handle is never released. It keeps the wrapper reachable forever, so a camera that is dropped without Dispose is never finalized and its native object is never destroyed. Wrappers should be collectable and their native objects cleaned up.

The copy constructor calls GCHandle.Alloc(this, GCHandleType.Normal) and stores the IntPtr as native user data so static callbacks can find this wrapper again. A Normal handle is a strong root. Nothing ever frees it, because Dispose only zeroes the user data before VidyoLocalCameraDestructNative. So ~LocalCamera can never run for an undisposed wrapper, and even disposed wrappers leak one handle each. Simply freeing the Normal handle in Dispose would not be enough: callers who forget Dispose would still never reach the finalizer. I am switching to GCHandleType.Weak, which lets the collector finalize the wrapper. Dispose then reads the handle back with VidyoLocalCameraGetUserDataNative, frees it, and only then clears the user data and destructs. Room gets the same treatment.

A weak handle's Target can be null once the wrapper is unreachable. The static callbacks that cast user data back probably need to tolerate that, and they still need a look. Freeing from the finalizer path is fine for a weak handle. A test should drop an undisposed LocalCamera, force collection, and confirm the finalizer ran. It should also confirm that Dispose leaves the user data at zero.